The test host's `show` command can only print one member of a type, as in `show TYPE.MEMBER`. Anything deeper fails because the extra dots are taken as part of the type name. An example is a field of an object that a live component holds, such as an audio source's play count or a button's label. Tests and manual checks then need separate reflection helpers. `show` should accept a dotted path, `TYPE.MEMBER.MEMBER...`, and walk it member by member. It should still work for namespaced type names. It should give a clear error when a step is missing or null.

Today `Show` splits the target at its last dot. Everything before the dot goes to `FindType`, and the rest is one member name. That member is looked up through the type and its base types, with private and static members included. For an instance member the owner comes from `Live(type)`, which is probably the live component in the scene. A path like `SoundController.source.playCount` therefore breaks, because `SoundController.source` is not a type.

My plan is to split the whole target on dots and find the type as the longest leading prefix that `FindType` resolves. I never shrink below the first part, so dotted namespaces still work. `FindType` throws `ArgumentException` on failure, so a small wrapper turns that into null for the probing. I pull the field-or-property search out into `Member`, which returns the value instead of printing it.

Only the first step should look up the live component. Later steps read from the value already in hand, through its runtime type, so `Member` takes a `live` flag. A static member at any step reads with a null owner. A null value partway through throws with the path so far. Otherwise the next `GetType()` would fail with an unhelpful NullReferenceException. The "no member" message now names the type and member of the failing step rather than the whole target.

Tests should pin down these cases:
- A nested private field reached through a live component.
- A plain two-part path behaving as before.
- A namespaced type.
- The null-intermediate error.